The step-file settings keep current-rise-speed protections (ListCurrRiseSpeed) as plain strings, so their range, interval and compare mode cannot be read or written. The current and voltage section protections should share one typed shape so these settings round-trip as real objects.

Today TelletiaCurrSectionPrt and TelletiaVoltSectionPrt each declare the same members: Compare, Interval, Low, Upper and Value. The compare enum lives on the current class, and the voltage class borrows it as TelletiaCurrSectionPrt.CompareType. So the two types are copies with a backwards dependency. Meanwhile ListCurrRiseSpeed in the settings classes is a List<string>, which throws away the structure.

I'll make the voltage class the base and give it its own CompareType. TelletiaCurrSectionPrt then becomes an empty subclass. Its name stays so serialized type references and callers keep working. I'm keeping a distinct type rather than collapsing to one class because the two mean different things in the settings, even though their fields match.

Both ListCurrRiseSpeed properties then become List<TelletiaCurrSectionPrt>. Anything that filled or read those lists as strings, or named TelletiaCurrSectionPrt.CompareType, probably needs updating. Through inheritance that old name likely still resolves to the base enum, but it is worth checking.

A test should serialize and deserialize a list entry with each CompareType value, bounds and interval, and confirm they survive unchanged.